The classes that wrap PDF XObject streams are misnamed: an image XObject is called `DirectObject`, a PostScript XObject is called `Annotation`, and their shared base is called `DomNode`. This misleads readers and tests. They should be named and grouped as XObjects.

Right now `DomNode.CreateFromPOS` looks at the stream dictionary's Subtype. For Image it builds a `Pdf.DirectObjects.DirectObject`, and for PS it builds a `Pdf.Annotations.Annotation`. Neither name matches what the class holds, and "Annotation" clashes with the PDF concept of the same name. This image-encoding code turns encoded image data into a stream and wraps it through `DirectObject.CreateFromPOS`. I want the three classes to live together in `Pdf.XObjects` as `XObject`, `ImageXObject` and `PostScriptXObject`. Their behaviour, including the one-wrapper-per-stream caching, stays exactly as it is. A rename fits better than adding alias types, because aliases would keep the confusing names alive.

The rename touches everything that refers to these types. That includes `ObjectWrapper.Wrap` and `GetDirectObject`, `PdfObjectBase.Create` and `GetUnderlying`, and `GetXObject`/`SetXObject` on the resource dictionary. It also includes the rendering path that calls `AsTextNode()` and the call here. `AsTextNode` and `AsTableNode` keep their odd names, which is unclear but outside this task. The existing subtype test should assert that an `/Image` resource comes back as `ImageXObject`.